Strength lookups by steel name only know the AM steels. For a welded-section steel grade defined in DataBase.xml, both the yield and the ultimate strength lookups come back empty, so sections made from those grades get no fy or fu. Both lookups should also resolve those grades, while AM steels keep their current values.

Right now Get_Material_Grades and Get_Material_Grades_Fu just return Bands(name, "fy") or Bands(name, "fu"). Those give a thickness-band dictionary (upper thickness in mm to strength in MPa) for AM steels and an empty one for any other name. Welded-section grades live in a separate source reached through PelraNex.Database_Access.DatabaseFacade.Instance, so callers asking here for those names get nothing.

I keep the AM lookup as the first choice and fall back to the facade only when Bands returns an empty dictionary. That keeps AM values exactly as they are, even if the same name appears in both sources. I'd rather do this than make callers query two places. The facade needs GetSteelGrades and GetSteelGrades_Fu, and both should return the same band-to-strength shape, ordered by thickness. If a facade method does not exist yet, it has to be added, and I should check that it also returns an empty dictionary, not null, for an unknown name. The doc comments should name the new fallback source. Tests should check three cases for both fy and fu: an AM steel gives its AM bands, a DataBase.xml grade gives its bands, and an unknown name gives an empty dictionary.